In the color bar dialog, activating a display color bar whose title matches none of the loaded bars crashes with a null reference. The dialog should tolerate having no selected bar: the selection clears, the item count reads zero, and nothing tries to touch segments of a bar that is not there.

The method that takes a title sets activeDisplayColorBarTitle and then assigns SelectedColorBar from FirstOrDefault over ColorBarViewModels, so an unknown title yields null. The SelectedColorBar setter clears SelectedSegment and then reads value.Segments?.Count. The null-conditional guards only Segments, not value itself, so it throws. The existing comment even says the setter "then reads a null value". The setter needs value?.Segments?.Count ?? 0 so a missing bar maps to a count of zero.

Once that works, ItemCount gets set to 0. If the old count was non-zero, SetProperty reports a change, and the resize logic in ItemCount would run against SelectedColorBar, which is now null. So the ItemCount setter should also return early when SelectedColorBar?.Segments is null. That also covers a bar with a null Segments collection. I prefer this to skipping the ItemCount assignment for a null bar, because the displayed count should still drop to zero. The rest of the setter, including UpdateColorBarsSelection and the notifications, probably has to cope with a null selection too, so I should check it. A test should activate an unknown title after a bar with segments was selected. It should assert that there is no exception, that SelectedColorBar is null, and that ItemCount is 0.